Calling the `NonNullValue` extension on an `IObjectDescriptor` in the IL2CPP YamlDotNet wrapper cannot work today. The method-info handle it relies on is never set, so the native call gets a zero pointer. The extension needs to resolve its native method and actually invoke it.

The `ObjectDescriptorExtensions` class declares `NativeMethodInfoPtr_NonNullValue_Public_Static_Object_IObjectDescriptor_0` as a static readonly IntPtr. Nothing in this file assigns it, so `NonNullValue` hands IntPtr.Zero to the native invoke. The class also lacks any class pointer for `YamlDotNet.Serialization.ObjectDescriptorExtensions`. The sibling extension classes for `NumberExtensions`, `ExpressionExtensions`, `ReadOnlyCollectionExtensions` and `LazyComponentRegistrationListExtensions` have the same gap and are being fixed the same way. I want this class consistent with them.

A static constructor is the natural spot. A static readonly field can only be assigned there or in its initializer, and it runs before the first call. In it I look up the class in YamlDotNet.dll, run `il2cpp_runtime_class_init`, and fetch the method. The method is non-generic, so the generic flag is false. Its return type is System.Object and it takes one YamlDotNet.Serialization.IObjectDescriptor parameter. If the lookup fails, the static constructor throws a type initializer exception on first use, which is clearer than a zero-pointer invoke. A test should check that the field is non-zero once the type is initialized, and that calling `NonNullValue` returns the descriptor's value.